In the TikTokShopManager warehouse code, a local variable named `allowedTypes` actually holds the list of warehouses whose type is the sales warehouse type. The name misleads anyone choosing the default warehouse. Names should say what they hold, and behaviour must stay exactly the same.

Right now, after the warehouse list is fetched and cached, the code filters it to entries whose Type matches TikTokShopDefaults.WarehouseTypeSalesWarehouse, ignoring case. It stores the result in `allowedTypes`. When account.WarehouseId is blank, it picks the IsDefault entry from that list, or else the first one, and writes its Id, limited to 50 characters. The name `allowedTypes` suggests a list of type strings, but it holds warehouse objects. That makes the fallback logic harder to read than it should be.

I'll rename it to `salesWarehouses` and update both uses in the default-warehouse selection. I'm not pulling the filter into a helper, because a clearer name is all it needs. This fits the same cleanup going on elsewhere in the partial class, such as `_orderImportSemaphore` and `eligibleRows`. Nothing else refers to this local, so no other code changes. Existing tests on default-warehouse selection should still pass unchanged: IsDefault is preferred, then the first sales warehouse, and the id is left alone when none exists.